The locale check on the multiplayer time message only tests the message helpers in isolation. A full game played where the locale writes decimal commas should send its finishing time with a decimal point. It should also read the opponent's dotted time and decide the winner by the shorter time. Otherwise two devices with different locales can disagree on who won.

Today the decimal-comma case is covered in the messages test. It calls GetGameCompletedMessage and ParseMessage directly and checks that OpponentDuration comes back as 42.5. That shows the format helpers use a point, but not that the real end-of-game path sends and reads them that way. I want the check at the player level instead. The test switches to a decimal-comma culture, starts a multiplayer game, plays it to the end and checks that the one sent "3::1::" message matches digits and dots only. It then receives "3::1::0.5", a time that is surely shorter, and expects "Lost" in Completed. That pins both directions through the controller rather than the helpers.

The old messages test then repeats this one, so it goes. The shared Pixels helper in SceneTest concatenates floats with the current culture. Under a comma culture that probably breaks the pointer positions this test drives, so it has to format with InvariantCulture.